The auto-closing popup managers (match point, set point, deuce, serve change, fault, score) name their timer fields misleadingly. `mbpause` is true while the countdown runs, and `startTime` holds elapsed time, not a start. Readers misread the logic, so the fields need names that say what they hold, with no change in behaviour.

Today `OnEntryAnimationCompleted` sets `startTime` to zero and `mbpause` to true. `Update` then adds `Time.deltaTime` to `startTime` each frame while `mbpause` is set. Once `startTime` reaches `_fDelayTime` (the check is `>=`), it clears the flag and calls `closeScreen`. Clearing the flag first is what keeps `closeScreen` from running more than once. So `mbpause` really means "the timer is running", the opposite of what it says, and `startTime` is an accumulated duration. One comment in the deuce manager even talks about pausing, which makes the flag's name more confusing. I'm renaming the fields to `mbTimerRunning` and `elapsedTime`.

I considered pulling this repeated timer into the shared `GUIItemsManager` base, but that touches the base class and every subclass. Here I only want clarity. The fields are private, so the rename stays inside each class. I still need to check any other popup managers that repeat the same pattern. No test should see a difference, but a check could confirm that `closeScreen` still fires exactly once after `_fDelayTime`.